The folder-view button group on the main form doesn't always sit just below the file view. Its vertical position drifts with where the window is placed on the screen, and it can end up partly or wholly outside the visible client area. That hides the buttons. They should always sit 10 pixels below the file view and inside the window, including when the form first appears.

FrmMain_Resize lays out the controls from the window's size. It sets GBFolderViewButtons.Top to Me.Top plus the file view's top and height plus 10. Me.Top is the form's position on the screen. The button group's Top, though, is relative to the form's client area, so the window's screen offset shouldn't be in that sum at all. The further down the screen the form sits, the further down the buttons are pushed, until they fall out of the visible area. Dropping Me.Top gives the intended placement. The Left calculation is already purely relative to FileView1, so it can stay as is.

The handler also only runs on Resize. Until the user resizes, the layout may not match what this code computes. So I'll have the same handler respond to MyBase.Load as well. It uses only sizes and positions that already exist at load, so running it there should be harmless.

A test should check that the form's ClientRectangle contains the button group's Bounds.